An FTP server profile whose name starts with "/" is saved to, and deleted from, a different place than the main window looks for it. The profile then doesn't show up or load after saving. Saving, renaming and loading should all use the same file, whatever the name begins with.

On save, the form builds the target file with Path.Combine of the FTPServer folder under Application.StartupPath and the lowercased name plus ".xml". When a rename happens, it deletes the old file the same way. Path.Combine throws away the first part when the second is rooted, and a name starting with "/" counts as rooted. So for such a name the XML goes to the root of the current drive instead of into FTPServer, and the rename cleanup points there too. My understanding is that frm_main builds its lookup path by plain string concatenation, so the two disagree. That needs a quick check before I rely on it.

I'll match frm_main's approach rather than try to sanitise names here. I'll append Path.DirectorySeparatorChar to the folder and concatenate the file name, for both the XMLSerialize call and the File.Delete of old_name, so that save, delete and lookup all resolve to the same file. A test should save a profile named with a leading "/" and check that frm_main finds it. It should also rename such a profile and confirm the old file is removed.